Focusing a cell in a new or inserted row of a virtualized WPF DataGrid is unreliable. When the target row or cell has not been generated yet, the code that scrolls it into view and then looks up the cell container can still get nothing back. The focus-on-insert routine also has no end condition, so it fails once it runs past the last column. The goal is that focus lands on the intended cell whenever it can be realized, and that the routine ends quietly when it cannot.

Today, when a cell container is missing, both routines call dataGrid.ScrollIntoView with the DataGridRow container (ItemGen) cast as the item, then ask presenter.ItemContainerGenerator for the cell again. ScrollIntoView expects the data item, not the row container, so that call probably doesn't scroll to the right place. Even with the right item, the layout pass has not run yet, so ContainerFromIndex still returns null straight afterwards. The row-level fallback in the second routine has the same gap. It scrolls to dataGrid.Items[rowNumber - 2], re-reads the container, and casts it without checking. Its column loop has no upper bound. The comment says outright that it fails past the last column, either by indexing dataGrid.Columns out of range or by dereferencing a null cell.

My fix passes the data item (dataGrid.Items[rowNumber - 1] or [rowNumber - 2], matching the row each routine already uses) to ScrollIntoView. After each scroll I call dataGrid.UpdateLayout so the generator realizes containers before I query them again. I'd rather do this than defer the work to the Dispatcher at a lower priority, because these routines are synchronous and the callers probably expect focus to be set by the time they return. If the row container is still null after the layout pass, I return. If a cell is still null, I move on to the next column. The loop now stops at dataGrid.Columns.Count.

Tests should cover a grid large enough that the target row and columns start out virtualized, and check that focus reaches the "_FocusOnInsert" text box. They should also check that a row with no such text box ends without an exception instead of running off the end.